The tile grid code compares the result of tileStatus against the wrong enum types, so gravity checks on neighbouring cells do not reliably test what they mean to. Basket sprites are also skipped for exactly the cells that still need one. Both should behave correctly.

The gravity loop looks at the cells on either side of a spawn point, one step perpendicular to the direction set by gravityMovingDirection. It tests whether tileStatus for that neighbour is not ETileBindingStatus.Static. Elsewhere the same tileStatus result is compared against EMovingResult.Moved, so callers have drifted across several enums. These comparisons are being moved to ETileStatus. For the neighbour test I compare against ETileStatus.Boundary with "greater than", so only statuses ordered after Boundary count as real tiles. This rests on the member order of ETileStatus, and that order needs a look before I rely on it. The bomb check in the other file moves to ETileStatus.Normal in the same way.

The basket sprite loop currently continues when basketSpriteDic lacks hashKey. That means it only processes keys it already has and never fills in missing ones. Flipping the check makes it skip existing entries and create only the missing ones, which also avoids adding a duplicate key. A test should cover spawning at a grid edge and at a static tile for each gravity direction. It should also check that every basket cell ends up with exactly one sprite.